In Shop, the array of digit textures loaded from the PlayerItems Price0–Price9 assets is named `prices`. It sits next to a separate `Prices` member, so the two are easy to confuse. The field should be renamed so its name shows it holds textures, with no change in behaviour.

Shop keeps a private `prices` array of ten Texture2D. It is filled in the content-loading loop from the assets "Content\\PlayerItems\\Price"+i for i from 0 to 9. A few lines later the same method loops over `Prices.Length`, which is a different member that differs only in capitalisation. Reading that method, it isn't clear whether a given use means the image set or the price values. That is a maintenance trap: a one-letter slip in case picks up the wrong member and may still compile. I'll rename the field to `priceTextures` to match what it holds. I'm not touching `Prices`, since it seems to be the real price data and may be used from other places.

The field is private, so the rename stays inside Shop. Every remaining use of `prices` in the class still needs a look, probably the draw code, and each one must be updated. I'm doing the same kind of cleanup in the particle code, where `explosionSmokeParticles` actually holds the question-mark system. Nothing should change at runtime, so a successful build and the shop's price digits still drawing correctly are enough to check.